The context menu of the flex list table view, which offers insert-below and delete only on header rows, relies on the selection for the "first selected position" and on the row collection for a header-row check. Neither works the way the menu code assumes. The position is compared against null, but it never signals "nothing selected" that way. The header check also goes through the rows rather than through the list view that owns header rows. The menu and its insert and delete commands should act on the row the user actually selected, and should do nothing when no cell is selected.

In the menu-opening handler and in the insert and delete handlers, `FlexListTableView` reads `Table.Selection.FirstSelectedPosition` to pick the row. The guard compares it with null. A `Position` built as `new Position(0, 0)` behaves like a value that is never null. The selection's own first-position accessor also falls back to row 0, column 0 when nothing is selected, so the null test cannot catch an empty selection. The insert handler also checks `flexListView.Rows.IsHeaderRow(rowIndex - 1)`. The rows collection only answers that by casting its owner back to the list view. Elsewhere this class already asks `flexListView.IsHeaderRow` directly.

I'll give the class its own private way of getting the first selected position. It takes the first entry of `Table.Selection.Positions`, which the comment says are listed in order. If there is none, it falls back to the focused cell's position, and then to a default position. The guard will check for "has a selected position" instead of testing the position against null. I'm keeping the emptiness decision in this view rather than relying on the selection's (0,0) fallback, because a real selection of the top-left cell looks the same as no selection. I'll also switch the header check to `flexListView.IsHeaderRow`, so it matches the opening handler and the view is the one place that knows about header rows. I still need to confirm that `Positions` exists on the selection and yields cells in order.

Edge cases: with an empty selection the menu handler must return before reading any row. When the first row is selected, `IsHeaderRow(rowIndex - 1)` receives -1, and the view's header lookup has to return false for that rather than throw. Tests should cover these cases. Insert and delete appear only when the first selected row is a header row. Nothing is added when the selection is empty. Inserting on the row right after a header targets that header's row. A selection of cell (0,0) is still treated as a real selection.